The generated interop wrappers do not agree on what to call the local that holds the trace ID returned by `InteropTrace.Log.BeginNativeCall`. Some files call it `__completionToken_Interop`, others `destroyCallId`, others `nativeCallIdx`, all for the same value used the same way. This makes the wrappers harder to read, grep and review, and diffs between wrapper types are noisy. Every wrapper that traces a native call should use one short, consistent name for this ID. Tracing behaviour and call order must stay exactly as they are.

In this wrapper, `PrivateDestroyHandle` and the two property getters for `getContingentValuesAllGroups` and `getContingentValuesByFieldGroup` each store the result of `InteropTrace.Log.BeginNativeCall` in a local named `__completionToken_Interop`. They then pass it to `HandleDestroyed` in the destroy path, or to `EndNativeCall` in the getters, together with the native return value and the out error handle. Other wrappers do the same thing under the names `destroyCallId` (the FormElement and ENCExchangeSet destroy paths) and `nativeCallIdx` (the callback setters). No logic is wrong. The only problem is three names for one concept.

I'm choosing `callId` because it reads naturally next to `BeginNativeCall` and because the ID pairs a begin with either an end or a handle-destroyed event. That rules out `destroyCallId`, which is too narrow for getters and setters, and `nativeCallIdx`, which suggests an index. `__completionToken_Interop` has the double-underscore generated-local style of `__outErrorHandle_native` and `__retVal_native`. I could carry that convention over to the trace ID, but the hand-written-looking wrappers already use plain `long` locals, and a short unprefixed name is easier to read in both styles. Each method declares the local only once and no method scope already uses `callId`, so there is no shadowing or collision. The `var` versus `long` declarations stay as they are.

The rename has to be applied in every wrapper that traces calls: the ContingentValuesDefinition, FormElement and ENCExchangeSet wrappers, and probably others. The cleanest way is to change the generator template so the name can't drift again, then regenerate. I'll grep afterwards for any leftover `__completionToken_Interop`, `destroyCallId` or `nativeCallIdx`. The existing comments about ordering stay untouched: the handle logged after destroy, KeepAlive placement, and tracing before CheckError. So do the positions of `System.GC.KeepAlive` and `Interop.CheckError`.

Because nothing changes behaviour, the test is that everything still compiles and that the trace output is unchanged. For a getter and for a destroy, Begin and End (or HandleDestroyed) should still carry the same ID, with the same function name strings and the same handles.